The client does nothing with the chat replies the server sends for the public channel, the guild, group rooms and one-to-one conversations. It also ignores the notice that someone has left a group room. New messages, whether the player sent them or someone else did, never reach the client's chat lists. Requested older history is dropped, and failures are never reported to the player. When the player leaves a group room, the room stays listed and the whisper window showing it stays open. Each of these replies should update the right chat list or room, and server errors should be shown.

Next to the shipping resource handler, this handler class holds no code for the chat packets: group send, guild get and send, nation get and send, personal send, and chat room leave. Whatever these replies carry is lost. The chat lists only fill if something else feeds them, so chat looks dead to the player. The fix is one static handler per reply, living beside the existing ones. Each handler except the leave one turns the packet's chat data into `CHAT_INFO` and hands it to `CHAT.ChatManager`, which keeps the lists by category and key.

Nearly every reply follows the same pattern. If `Result` is non-zero, I pass it to `ErrorNetworkHandler.OnError` with the default parameter and stop. Otherwise I store the data. A new single message goes through `AckNewChat` with its category: `GENERAL` for nation, `GUILD` for guild, `GROUP` for group. Group messages are keyed by `ChatRoomID`, and general and guild use key 0. A batch of older messages goes through `AckOldChats`, which puts them in front of the existing list. The one-to-one case needs care about the key. The personal list identifies a conversation by the sender's and receiver's user ids added together. If I keyed it any other way, messages would land in a conversation the UI never reads. So I use `UserIDSender + UserIDReceiver`, which gives the same key whichever side sent the message.

The two "get" replies expose their chats as a length and an indexed getter, not as a collection. I add one private helper, `ChatsOf`, that walks those indices in order, skips null entries and wraps each chat in `CHAT_INFO`. Inlining the loop in both handlers would repeat the same code. Passing the raw packet into the manager would tie `ChatManager` to packet types. Keeping the packet's order matters, because `AckOldChats` prepends the whole batch and the order inside it has to stay as sent. For single messages I check `Chat` / `ChatInfo` for null before wrapping, so an empty success reply stores nothing and does not throw.

The leave reply covers two cases. I always tell `CHAT.ChatRoomManager.LeaveChatRoom` which user left which room, so member lists stay right when someone else leaves. Only when `ack.UserID` matches `NrTSingleton<User>.Instance.UID` do I look up `ChatIndividualDlg` and call `NfyLeaveChatRoom` with the room id. I do this only if the dialog exists and is visible. A hidden or never-opened dialog has nothing on screen to close.

These handlers take typed ack objects. The existing handler takes a `ByteBuffer` and wraps it in a `PacketPool`. So the packet dispatch still needs a look, to confirm how these typed handlers get registered and called. I also have to check the other side of each call: that `ChatManager` has `AckNewChat` and `AckOldChats` with a category, a long key and `CHAT_INFO` / a list of it. That `CHAT_INFO` can be built from `CHAT_INFO_BASE`. That `ChatRoomManager.LeaveChatRoom` and `ChatIndividualDlg.NfyLeaveChatRoom` exist with these parameters. And that `eCHAT_CATEGORY` has `GROUP`, `GUILD`, `GENERAL` and `PERSONAL`.

Tests should check several things. Each send reply stores its chat under the expected category and key, and a personal message gets the same key whichever side sent it. A non-zero `Result` reports the error and stores nothing. Null chats, whether alone or inside a list, are skipped without throwing. Older chats keep the packet's order and end up in front of existing entries. A leave by another user updates the room but leaves the whisper window alone. A leave by the player closes the room in a visible window.